The material export for structural foundations gives wrong results. Area and volume for a foundation layer's material come out wrong, probably zero, because they are taken from the foundation type rather than the placed foundation. Any element in the foundations category that is not a wall foundation, such as an isolated footing, probably crashes the export instead of being skipped. Ceilings in an English-language Revit model are not picked up because the category name is misspelled. The wanted outcome is that foundation quantities reflect the actual instance, that other foundation elements pass through without error, and that English ceilings are recognised.

In the foundations branch, the code casts `Elem` to `WallFoundation` as `WallF` and immediately calls `WallF.GetTypeId()`. The structural foundations category holds more than wall foundations, so for an isolated footing or a slab the cast gives null and this throws. The code then loads the `WallFoundationType` and calls `GetCompoundStructure()` on it with no null check. For the matching layer, it calls `GetMaterialArea` and `GetMaterialVolume` on `TypeWall`. The comment above says that is intended, but a type has no geometry, so these quantities probably come back as zero. That does not match what the other categories do with their own instances.

My fix splits the two roles. The type still supplies the compound structure, meaning the layer list, layer widths and material ids. The instance supplies area and volume. I take the type id from `Elem.GetTypeId()`, which works for any element, so the null cast no longer throws at that point. I set `CmStrutt` only when both `WallF` and `TypeWall` are non-null, and to null otherwise. Because all later work sits inside `if (CmStrutt != null)`, a non-null `CmStrutt` guarantees `WallF` is non-null, so calling `WallF.GetMaterialArea` and `WallF.GetMaterialVolume` there cannot fail on a null reference. I could instead wrap the whole branch in an `if (WallF != null)`. Reusing the existing null gate on `CmStrutt` keeps the nesting as it is. The fallback to `GetMaterialArea(..., false)` when the painted-area call gives 0 stays, along with the feet-to-metre factor 0.3048. I also rewrite the comment so it says layers come from the type and quantities from the instance.

There is a separate problem in the ceilings branch: it compares `Cat_Desc` against "Cellings", which is probably not the English category name. So English models never enter that branch. I correct the string to "Ceilings" and fix the trailing comment to match. The other language names stay unchanged.

Tests should cover four cases. A wall foundation with a layered type should produce a non-zero `FoArea` and `FoVolu` that match the instance's material quantities. An isolated foundation in the same category should pass through without an exception and without setting `Trova_Materiale`. A wall foundation whose type has no compound structure should also pass through cleanly. Finally, a ceiling in an English-language model should reach the ceilings branch.